The customer-card print routine that fills the Excel template temKH.xlt uses names like w1, ws1, ws2 and wr3 for the workbook and the ranges it works with. Nobody reading it can tell which variable is the template block being copied, which is the paste target, and which holds the card data. This makes the label-layout code hard to follow and risky to change. I want these locals renamed to say what they hold. The generated sheet must stay exactly the same: same copying, same cell positions, same values.

This routine opens the temKH.xlt template through Excel interop with app.Workbooks.Open and stores the result in w1. It takes the first sheet as ws. Inside the loop, for each i from 1 up to block - 1, it builds ws1, the range of rows from recRow0 to recRow0 + recWidth - 1. It selects and copies ws1, then builds ws2, the target block of cells starting at row recRow0 + recWidth * i and running blWidth columns wide, and pastes into it. After the loop, wr3 covers every block. The code reads its Value2 into oArr and then writes barcode, friend code and friend name into wr3.Cells. It fills the left label from the even-indexed detail and the right label from the odd-indexed detail when one exists.

The logic works. The trouble is that w1, ws1, ws2 and wr3 say nothing about their roles, and ws1 and ws2 look like worksheets although they are ranges. A reader has to trace each get_Range call to see that one is the template rows, one is the paste destination, and one is the full data area. The comments next to them already describe copying the template rows down to block i and writing into the data. The names should carry that meaning too.

I'll rename w1 to workbook, ws1 to templateRows, ws2 to targetBlock and wr3 to dataRange. I'm keeping ws, because it really is the worksheet and the short name is common. I'm also leaving recRow0, recCol0, recWidth, blWidth, block, oArr, detail and detail1 alone. Those are either already clear or would widen the edit without helping much. I'm not restructuring anything, not pulling out helpers and not fixing the odd Select calls, including the second templateRows.Select() before the paste. The aim is a pure rename, so the resulting workbook stays byte-for-byte the same in content. Changing the copy/paste sequence could affect clipboard-dependent Excel behaviour, and that belongs in a separate step.

Every use has to change together. workbook is used for Sheets[1]. templateRows is used by Select, Copy and the second Select. targetBlock is the Paste argument. dataRange is used by Value2 and by all six Cells assignments in both the left and right label branches. If I miss one reference, the build fails, so the compiler catches any slip. The variables are locals declared with var, so nothing outside this method can depend on the names. The hunk starts deeper in the method, though, and I should still check that w1 is not used further down, for example when saving or closing the workbook. Every use has to be renamed with it.

The edge cases are the ones the code already has. When block is 1 the copy loop does not run. When the card count is odd, the right half of the last block stays blank. A rename changes neither. The apostrophe prefix on BarCode and CusFriendCode stays, so Excel still keeps leading zeros and avoids scientific notation. The listCustomerCard4PrintDetaile indexing at i*2 and i*2 + 1 stays as it is.

Automated testing of Excel interop is awkward. The practical check is to print cards for an even count, an odd count and a single card, and compare the sheets with what the current build produces. Each block should hold the template rows, and the barcode, code and name should sit in the same cells. The right label should be empty only for the final odd card.